Once more than 30 arrows are lying around, firing a new one should remove the oldest arrow still in the world. Today it sometimes removes an arrow that was just fired instead, so recent shots vanish from the ground while old ones stay.

When a new arrow spawns and `_spawnedArrows.Count > 30`, the view removes `_spawnedArrows.Keys.First()` by calling `GlobalOnShootExpired`. A `Dictionary` does not promise to enumerate in insertion order. After arrows have been removed, new entries can reuse freed slots, so `First()` can return a fresh arrow rather than the oldest. So the cause is trusting the dictionary's enumeration order. I will keep `_spawnedArrows` for lookup and add a `_arrowsByAge` list that gets each arrow appended when it spawns. Eviction then takes index 0. A `Queue` would be the obvious ordered structure, but arrows also leave out of order when they expire. `List.Remove` handles that, and its linear cost is trivial at about 31 entries.

The list has to stay in step with the dictionary. I remove from it next to `_spawnedArrows.Remove` in the expire path. Any other place that drops arrows from the dictionary probably goes through that path too, but that needs a check. A test should fire 31 arrows after an earlier arrow exists. Then it should assert that the earlier arrow is destroyed and every arrow from the new batch is still alive.